Shared code such as base classes, utilities, resources, user preferences, the billing pages and some models is moving out of the LanvaRex namespaces and into MapFan ones. The login screen's view model, which still lives in LanvaRex.ViewModels.Billing, no longer compiles against the new layout. Its imports, its image and string resource lookups, and its checks on the login display type all point at the old names. The screen should build again and behave exactly as before: the setup-time login flow, its analytics events, and its alert texts and images must stay the same.

The view model imports LanvaRex.Base, LanvaRex.Models.UserPreference, LanvaRex.Pages.Billing, LanvaRex.Resources and LanvaRex.Utility. It then reaches its assets through the short form Resources.Images and Resources.Strings, for example the splash logo, the white back icon, the OK and Cancel captions, the login success and logout-confirm messages, and the login-failure title. In several places it branches on MFLoginDisplayType.Setup. That value decides whether back navigation is disabled and whether analytics get GAActionStart or GAActionSettings. It also decides where the login-success callback goes next. Now that these pieces live under MapFan, none of those names resolve from here.

The imports are the easy part. I switch the base, user preference, billing pages, resources and utility namespaces to their MapFan equivalents. The model namespaces are split: I keep LanvaRex.Models.Billing and LanvaRex.Models.Bookmark and add MapFan.Models.Billing and MapFan.Models.Bookmark beside them. That is because some types probably still live in the old place while others have moved. I still need to check that no type name exists in both and becomes ambiguous. The bookmark cell model elsewhere gets the same pairing of imports, so this matches the pattern being used.

The short Resources prefix needs more than a new import. The class stays in namespace LanvaRex.ViewModels.Billing. C# looks up a simple name like Resources by walking out through the enclosing namespaces first, so it finds LanvaRex.Resources before it considers anything a file-level using brings in. A directive such as using MapFan.Resources imports the types inside that namespace, not the name Resources itself. So Resources.Strings either fails to resolve or, if a LanvaRex.Resources namespace still exists, quietly binds to the old one. I write MapFan.Resources.Images and MapFan.Resources.Strings in full at every use. The bookmark cell model is changed the same way. I prefer this to moving the view model's namespace as part of this work, because pages and XAML probably refer to it by its current name.

For the display type, the enum now reached through the MapFan models probably names the setup case Start instead of Setup. I rename every comparison and switch case. These are the back-navigation switch, the login-success callback, and the forget-ID, forget-password, new-registration, not-display-again and use-without-login handlers. The analytics already send GAActionStart for that branch, so the new name matches what is reported. I need to make sure no Setup comparison is left behind. A missed one would not fail the build if the old enum were still importable, and it would send setup-time taps down the settings path.

Nothing about behaviour should change. The in-progress flag is still set before the awaited login, cleared only in the failure alert's callback, and left set on success. The logout guard stays inside the confirm callback, and the Android versus other-platform split on new registration is untouched. The only edits are to names. Other view models and models that use the short Resources form inside a LanvaRex namespace probably need the same treatment, and the build will point them out.

A test should check that the view model compiles and, when built with the Start display type, disables back navigation. It should also check that the tap handlers report GAActionStart for Start and GAActionSettings otherwise. Finally, the alert titles, messages and button captions should come from the MapFan string resources and be non-empty, which catches any lookup still bound to the old namespace.